When the player runs out of stamina while still holding the sprint key and moving, movement stutters. The player keeps flicking between sprint and walk speed, and the stamina bar jitters just above zero instead of staying empty. At zero stamina a held sprint should simply walk, and the bar should stay at zero. Stamina should only start refilling once the sprint key is released or the player stops moving. That makes exhaustion feel consistent and readable. The core controller test should check this behaviour rather than only that sprinting drains stamina.

Right now the controller builds one flag, `sprinting`, from three conditions: the sprint key is held, there is movement input, and `currentStamina > 0f`. That same flag picks the speed and decides whether stamina drains or regenerates. At zero stamina with the key held, `sprinting` goes false, so stamina gains `staminaRegen * Time.deltaTime`. On the next frame stamina is above zero again, so `sprinting` is true and the player drains again. The result is a frame-by-frame oscillation in both speed and stamina, and each step fires OnStaminaChange.

The cause is that one flag does two jobs. I split it into a "sprint held in motion" condition and a "sprinting" condition. "Sprinting" still needs stamina left and only picks the speed. The drain-or-regen choice keys off the held condition alone. With the key held at zero, the drain keeps pushing stamina below zero and the clamp pins it there. Because the value doesn't change, no further OnStaminaChange fires. I could add an "exhausted until released" flag instead, but that adds extra state to track and reset. Splitting the condition gets the same result with no new fields. Releasing the key or letting go of the movement axes both make the held condition false, so regen resumes in either case. The class header comment needs updating to describe this.

In this test file, I focus the fact on the exhaustion case. I set `staminaDrain` very high so stamina empties almost at once. After letting the run settle for 0.3 seconds, I record the player's z position. Then I run another second and assert two things: `last` is exactly 0, and the player advanced about 3 units, which I expect is the walk distance rather than the sprint distance. Finally I release shift, run half a second, and assert stamina is above zero again.

The old inventory and dialogue facts in this file go away. I still need to confirm that ItemsTests and the dialogue tests elsewhere cover that behaviour, so nothing is lost.